Two problems need fixing. First, when the screen size changes at runtime, the start screen lays its sound-off icon out for the old screen format, so it lands in the wrong place until something else forces a relayout. Second, tapping "next" on the win screen after the last level of a stage, or the last level of the lite game, returns to the level chooser but still shows an empty game window on top of it. Both should behave correctly: the layout should follow the new format, and no game window should appear when no level is loaded.

In Main's setup I subscribe WindowCall_OnResized to WindowCall.OnResized and then call it once, so that screenFormat and resolution are filled in before the windows are sized. Because the subscription comes first, Main's handler probably sits ahead of Window's own handler in the event. On a real resize it would then copy a format that Window has not refreshed yet. The one-time direct call is probably what first touches Window and makes it subscribe. If I call it before subscribing, Window's handler runs first on every later resize. That is cleaner than adding a second refresh inside the handler. Separately, StartWindow_OnResized runs while the windows are being resized, which is before Main's screenFormat copy is updated. So it looks up the button bunch with a stale format. It should read Window.SCREEEN_FORMAT directly, which is the source of truth at that moment.

In the win window, case 2 calls Info.LevelController.Win(), hides GameWinWindow and always shows GameWindow. When Win() falls back to the chooser because there is no next level, nothing is loaded. I think CURRENT_LEVEL is then below zero, though I still need to confirm that. So I should show GameWindow only when CURRENT_LEVEL is 0 or more, and leave Time.timeScale reset in both cases. Tests should cover three things: a resize to 480x320 puts the start-screen sound-off texture and buttons at the new-format positions; "next" on a stage's last level leaves only the chooser open; and "next" on lite's last level does the same.